The CDS declaration import/export mapper cannot copy routing countries, seals, or header-level additional information from the domain interfaces into their serializable forms. Header additional information also cannot be read back from its serializable form. Exporting a declaration should carry these collections across, and importing it should restore them, so that templates and copies keep all their header data.

The AutoMapper configuration registers maps in two directions. From the Serializable* types to the interfaces it covers taxlines, routing countries and seals. Back to Serializable* it has additional information, document certificates and taxlines, but no maps for ICdsDeclarationRoutingCountryData or ICdsDeclarationSealData. SerializableCdsHeaderAdditionalInformationData has no map in either direction. A declaration that holds these collections probably fails with a missing type map when it is mapped, or loses those collections. I'll add the two missing reverse maps so both directions match. For header additional information I'll map SerializableCdsHeaderAdditionalInformationData to and from ICdsAdditionalInformationData, because the header variant probably shares the item-level interface rather than having its own.

One thing to watch is that ICdsAdditionalInformationData now has two destination maps: SerializableCdsAdditionalInformationData and the header type. AutoMapper chooses by destination type, so this is fine as long as the serializable declaration types declare their collection properties with the concrete types. That still needs a look. The reverse maps may also need Ignore options if the serializable types have members the interfaces lack, and AssertConfigurationIsValid would show that. A test should round-trip a declaration that has routing countries, seals and header additional information, and check that every field comes back the same.